The world map's main-island icon sends the player to a "FarmIsland" scene rather than back to MainIsland, so players cannot return home from Harbor or Loot island. Travelling between islands should also keep each island's saved state intact, so that a saved game comes back whole on Continue after a restart.

Right now the map dialog compares the current scene against "FarmIsland" when the MainIsland icon is clicked, and it loads "FarmIsland". The scene everything else treats as home is "MainIsland". The level manager's init and save paths check for "MainIsland", and I am extending those checks to HarborIsland and LootIsland. So I will compare against "MainIsland" and load "MainIsland". The same-island guard then works again: clicking the island you are already on matches no branch, and the map stays open.

LoadIsland also sets LevelManager.SelectedScene to the destination before calling TravelToScene. The scene save model takes its SceneName from SelectedScene. I think this early assignment probably makes the outgoing island's state get saved under the destination's name. I will drop it and let the travel path own that update. I still need to check that TravelToScene, or the load it triggers, sets SelectedScene. If it does not, RefreshPosition and GetCurrentScene would see a stale value.

A test should cover a full round trip. It travels from MainIsland to another island and back through the map. It checks that the home island's state survives the trip and the island SelectedScene reports. It also checks that clicking the current island keeps the map open.